A quest the player finishes outside a fight is never paid. The quest panel marks a pending quest as completed, but the XP, coins, gems and item the victory screen would have granted never arrive, so the reward is lost. Loading quests from a save is also unreliable: story quests and random challenges don't always come back with their progress. Finished quests should pay exactly once, wherever they finish, and quests should survive a save and load intact.

When a row in `QuestUIItemController` sees a quest in `PendingComplete`, it plays the completion animation and sets the state to `Completed`. Nothing credits the player. In a fight, `GetQuestsReward` builds the reward cards and the victory screen applies them, so I'll add a `QuestsManager` method that walks those same cards. For each card it adds XP, soft currency and hard currency (tagged "Quest"), and grants the item unless the inventory already has it. Then it saves immediately. The row calls this instead of setting the state itself. Reusing `GetQuestsReward` rather than paying from the row keeps one path for completion and payout, so the quest should be paid only once; I still need to confirm that `GetQuestsReward` moves the quest to `Completed`. Null cards and cards without `RewardData` are skipped. The row's currency description is gated on `QuestType.Random`, which looks inverted, so it should check Story.

In `Load`, the story branch tests `storyQuestsSaved.Count > 0`. That throws when the key is missing and the array comes back null, so it should test for null instead. A random quest is accepted when `questSaved.Count >= 4`, but the loader probably reads a fifth field, so the bound should be 5. Tests should cover these cases: a victories quest pays once on the second win, its slot goes to the next story quest, buying the named item completes an items quest, and quest progress survives a save and reload.